The civilization progress marker in the Rome camera script has its start position hardcoded as 525, while the end already uses `civilizacionFinal`. Move the start of the Rome range and the marker should still run from 0 to 600 across it, with no second value to keep in step.

Right now `actualizaPunteroCivilizaciones` in `desplazarCamaraRoma` treats 525 as the start of the civilization range. That literal appears in the range check, in the `incremento` divisor, in the offset subtracted from the camera x, and in the clamp-to-zero branch. The end of the range comes from `civilizacionFinal`, so the start and end are defined in two different ways. If `civilizacionInicio` is ever set to something other than 525, the marker drifts out of step with the range. I'll replace every 525 with `civilizacionInicio`. The script probably already has that field, but I need to check that it is declared here and holds 525 for Rome. The Minoico script has the same problem with 340 and gets the same fix. There it also fixes a mismatch: the offset already used `civilizacionInicio` while the check and the divisor still used 340.

Behavior at the edges stays as it is. A camera x below the start gives 0, a camera x above the end gives 600, and both bounds are inclusive for the linear mapping. A test should check three things. At `civilizacionInicio` the marker reads 0. At `civilizacionFinal` it reads 600. At the midpoint it reads 300. One more point: if `civilizacionInicio` equals `civilizacionFinal`, the divisor becomes zero, so the inspector values need to stay distinct.